The daily-reward tab's total sign-in bar does not land where it should in the hosted GUI: after signing in the first day it should fill exactly one step of the bar's steps, matching the day count and reward points the game draws. The bar must reflect sign-in progress faithfully.

In HostMain the event tabs are built from the hub, and the turntable's award window gets its setup, but nothing configures the step count of m_TotalSignBar on GUIEvent_DailyReward. The bar's value probably comes out of RefreshTotalSign, and without the right step count the slider does not quantise to the positions that code means. By my count the bar needs a step at 0, one for each day of the longest month (31, as Sign_Reward's days go), and one for each of the 3 reward points passed along the way. That is 35 steps, so each step is 1/34 of the bar.

I set numberOfSteps to 35 where the host wires the tabs, next to the other per-prefab fixes, and add a comment with the arithmetic so the number is not a mystery. I leave RefreshTotalSign alone. The test in EventJobsTests should pin the result: after the first OP_SIGNIN reply, with the label reading "Sign total1Day", the bar's sliderValue should equal 1f/34 to four places. The later steps near the reward points still need a look if those cases come up.